The message-box result callbacks refer to the result constants in many different ways, such as Result.ID.Yes, ButtonIndex.YES, EResult.YES and ReturnID.BID_YES. Many of these forms probably don't match what UIMsgBox defines, and each file also carries unused or stale usings. Every caller should compare against the one consistent result identifier so the project builds and behaves the same way everywhere.

In this view, OnMsgBoxResult compares result.ResultID against UIMsgBox.Result.ID.Yes. The other callbacks each use their own spelling of the same idea: ButtonID.YES, ResultType.YES, EResult.YES, and so on. These can't all be real members of UIMsgBox, so the callers probably drifted apart as the type changed. I'll put every comparison on UIMsgBox.ResultID.YES. I'll match the companion edits rather than add aliases, because aliases would only keep the confusion going.

There are edge cases. SceneLoading previously checked OK, and one AGBattle handler checked BID_OK, so they now test YES. I still need to confirm that the dialogs they open report a confirm as YES. This file also imports the RoleModule and Login namespaces, which I'll drop if nothing here uses them. A test should check that confirming the assemble dialog still runs the goldEnough branch and that a NO answer does not.